The Timetable has an AllowResizeColumns setting and a MinColumnSize, but its visible columns always split the body evenly and nothing happens when the user drags between two column headers. Users with several dates or resources side by side want to widen one column at the expense of its neighbour. Hovering the border between two headers should show a resize cursor. Dragging it should move that border live, without letting either column shrink below MinColumnSize, and cancelling should put it back. The dragged sizes should last until different columns scroll into view or the view changes size.

Today ScheduleCell.UpdateBounds gives every child column the slice from bodyAcross * (i - first) / _visibleColumns to the next such multiple, where first is ScrollPosition.X. Nothing else feeds into the widths, so AllowResizeColumns has no effect. HitTest reports the timeline and otherwise defers to the base, so the mouse never finds a column border and there is nothing for a drag tool to start from.

I'll keep the border positions as an array of edges, counted from the start of the body. The array has _visibleColumns + 1 entries, and by default they hold the same even split as now. I can't store it only on the ScheduleCell, because cells probably get rebuilt, and dragged widths would then be lost on the next layout. So the edges go on the Calendar (ColumnEdges), and next to them goes a key (ColumnLayout) for what they were dragged for. That key is a string holding the cell's Bounds.Size, bodyAcross, and, for each visible column, its Date ticks and the hash of its Reference. When UpdateBounds computes a key that differs from the stored one, it throws the edges away and lays the columns out evenly again. Pixel edges mean nothing once the width changes or other columns scroll in, so keying on the layout is simpler than rescaling proportions. Columns outside the visible range keep the old even formula, because the edges array only covers the shown ones.

In HitTest, when AllowResizeColumns is enabled and the point lies in HeaderBounds, I'll measure the point along the across axis relative to the body. The body's start is the timeline offset, which is also where the column bounds are mapped from. If that position is within 2 pixels of an interior edge (k from 1 to _visibleColumns - 1), it reports CalendarElement.ColumnBorder with Index k. The outer edges are never candidates. The Calendar then needs to start a tool for that element on a left-button press when dragging is not suspended. It also has to return SizeWE or SizeNS from GetCursor depending on orientation, and keep auto-scroll off for this tool, since scrolling would change the layout key mid-drag. The tool needs the raw mouse position, not just what lies under it, so ToolInfo gains a Mouse point and both callers pass it in: the clamped point while dragging, the press location for selection.

The tool captures the layout key, the original edges, the border index, the body origin and the orientation. On each Update it clones the original edges and sets the dragged one to the mouse offset, clamped between the previous edge plus MinColumnSize and the next edge minus MinColumnSize. Only the two neighbours change, and each move is computed from the starting state rather than piling up on the last one. It writes the key and the edges back to the Calendar. Cancel writes back the originals. Complete has nothing to do, since the edges already hold the result. Draw paints nothing, and RequiresRedraw is true so the columns re-lay out as the mouse moves.

Separately, the Expanded property here computes the expanded item inline from ExpandActiveItemOn and the calendar's modified action. The resource view now needs the same rule, so I'll move it into Calendar.GetExpandedItem and call that from here.

A test should build a three-column timetable with AllowResizeColumns enabled, hover the left edge of column 1 in the header and check the cursor is SizeWE. It should then drag that border 200 pixels right and check three things: column 1 shrinks to exactly MinColumnSize, column 0 absorbs the rest of the two widths, and column 1's right edge does not move.